The report forms in Turismo.Interface have event handlers named after older form names. For example, FrmContratosRelatorio01 wires FrmContratoRelDestino_FormClosing and FrmContratoRelatorios1_Load. That makes the code confusing to navigate. The handlers should be named after the forms they belong to, with behaviour unchanged.

In the designer of FrmContratosRelatorio01, FormClosing is subscribed to FrmContratoRelDestino_FormClosing and Load to FrmContratoRelatorios1_Load. Neither name matches the form's Name. The comissões form has the same problem with its FrmContratoRelatorio03_* handlers. The handler bodies are fine: an empty Load, and a FormClosing that calls ReleaseSandboxAppDomain. Only the names are stale, probably left over from earlier form names.

I will rename both handlers to FrmContratosRelatorio01_Load and FrmContratosRelatorio01_FormClosing. The method declarations in the code-behind and the subscriptions in InitializeComponent must change together, or the build breaks. I'm doing the same rename on the comissões form, and while there I'm tidying redundant Text.ToString() calls and underscore-prefixed locals. None of this should change behaviour. The check is that the project compiles, and that opening and closing each form still runs its Load and FormClosing code, including releasing the report sandbox.